The name-editing window that opens from the "名前の編集" menu button cannot yet show the active workbook's names or act on them. It should list them, up to the configured limit, sorted into four grids by kind: ranges, strings, numbers and formulas. Ranges should show the top-left cell's value, formulas their evaluated result, and error values as readable text. The user should be able to delete ticked names, delete everything with 全消去, and write edited definitions back with 更新. After each action the list should reload so it matches the workbook.

The form already has what the list needs: four grids bound to the tables tCust through tCust4, the arrays NameA to NameD, the counters in iia, and LimitNameNumber and LimitNameNumberP for the bounds. Nothing fills them from the workbook, and nothing carries the user's choices back. So I am writing one loader and three actions on top of those pieces rather than adding new structures. A single table with a kind column would be tidier, but the four grids and four arrays are already laid out per kind.

The loader clears all four tables and arrays and resets iia. It then walks ActiveWorkbook.Names and stops once LimitNameNumber names have been taken. The definition is the name's Value with the leading "=" dropped. Sorting a name into a kind is the subtle part. RefersToRange throws for anything that is not a range, so I try it first and take Cells(1, 1).Value as the shown value. I cannot evaluate first and then classify: a quoted literal and a formula that returns text would evaluate to the same kind of result. So I classify by the definition text instead. A definition counts as a string only if it is wrapped in quotes and its inside, once doubled quotes are removed, has no quote left. That keeps "a""b" a string but sends "a"&"b" to the formulas. IsNumeric catches numbers, including signed ones. Everything else is evaluated and goes to the formula grid.

Error values come back through interop as an Integer, from a range cell or from Evaluate. I turn those into text with CVErrNumToMsg. Excel hands ordinary numbers back as Double, so an Integer here is probably always an error, but that is worth confirming. Each row also goes into its array: the name in column 0 and the definition in column 1. The value column is added only for ranges and formulas, matching the tables' column sets.

Before any action reads the tables, a tick or edit still open in a grid has to be committed, or the last change would be missed. So a small helper calls EndCurrentEdit on each grid's BindingContext. Deleting goes through every table and deletes each ticked name by its 名前 value. Errors are swallowed, because a name may already be gone. 全消去 ticks every row, deletes, and reloads. 更新 rebuilds "=" plus the definition column for every row. When the application is in A1 style it converts the formula to R1C1 with ConvertFormula, then passes the result to NameSet. I still need to check that NameSet expects R1C1. If ConvertFormula returns an error value instead of a string, the name is not set and a message box says so, with the error text in it.

The new click handlers for 全消去 and 更新 carry no Handles clause, unlike Button4. I still need to check that the designer wires them, or add the wiring, and confirm which of the form's buttons carry those captions. The place that calls the loader when the form opens also needs a look.

Tests can build on the AddInTest base and OpenList. I will define one name of each kind in Book, including a quoted string with a doubled quote, a negative number, a formula that yields an error, and a range. Then I reload and assert which table each name lands in, the value shown, and that the error appears as text. Further checks: ticking one row and deleting removes only that name; 全消去 empties all four tables and the workbook's names; more names than LimitNameNumber are cut at the limit; and 更新 under A1 style leaves a range name pointing at the same cells.